The trash and scheduled-reminders drawer builds its own bare list in a plain scroll viewer, so it looks and scrolls differently from the board. It should be drawn the same way the rest of the notes window draws its lists, so the drawers behave consistently.

Right now the drawer's local render() clears content, reads IndexNotesSync.ReadTrash(), and keeps the items whose Reason being Scheduled matches the scheduled flag. It adds a TrashCard for each kept item to a new StackPanel and wraps that panel in a plain ScrollViewer with MaxHeight 430. That is a one-off layout. It ignores the shared scroller the board and drawers now use, which tracks IsScrolling so a rebuild waits until the list is still, and it offers a slim scroll bar. I want render() to hand the whole job to one helper, RenderRemindersAndTrash(content, scheduled, dialog), instead of patching the inline code.

The comment explaining that trash and recurring notes share one store stays where it is. Passing dialog lets the helper's cards act on the drawer itself. The refresh after the dialog closes still has to run. I still need to check that the helper keeps the same filtering by the scheduled flag. A test should confirm that scheduled items show only in the reminders view and everything else only in trash. It should also confirm that a re-render after an action inside the drawer shows the updated list.